Two failure paths in the scanner's database code leave things broken. If ExecuteReader throws, the cleanup in the finally block throws a second exception and hides the first. An insert attempted with no file selected returns with its transactions still open and ImageDataConn left open. Both paths should clean up properly.

In the first method, dr is closed unconditionally in the finally block. When ExecuteReader throws, dr is never assigned, so the Close call throws a NullReferenceException that hides the real error. Checking dr for null before closing fixes this with the least change. Restructuring the method around a using block would also work, but that means reshaping code whose catch logic I would rather leave alone.

In the save path, when Request is FormRequest.InsertRecord and FileName.Length is 0, the method shows "Please select File" and returns false. By then both transactions have been opened, one on GlobalData.ImageDataConn and probably one on the default connection. On this early return I roll back both with MySQL_Helper.RollbackTransaction and then close ImageDataConn. This happens before the message box, so nothing stays locked while the dialog is up. I should check that RollbackTransaction copes with a transaction that has done no work yet. A test should cover a reader failure, where only the original exception should surface. It should also cover an insert with an empty FileName, which should leave no open transaction and a closed ImageDataConn.